When all cached analytics events have been sent, the on-disk event cache still keeps the old events. After a restart, those already-delivered events load again and are probably sent twice. The cache file should match what is still unsent, and become empty once everything has gone out.

When a save is pending, the logger clears pendingSave and then checks whether _cachedEvents holds anything. Only if it does does it lock saving, copy the events into _eventsCurrentlySaving and queue SaveProcess on the thread pool. If the cache has just been drained by a successful send, the check fails and nothing is written. The file keeps its last contents, which now list events the server already has. I will drop the count check so every pending save writes, including an empty list. I keep a comment saying why an empty cache is still saved, so nobody adds the guard back.

SaveProcess probably copes with an empty _eventsCurrentlySaving, but I should confirm it writes an empty file and releases saveLocked. A test should log events, let the local listener receive them, restart the engine with the same cache file, and assert that nothing is resent.